The pause menu stores its scene-loaded callback in a field called `dele`. The name says nothing about what the field holds. Give it a descriptive name so the subscribe and unsubscribe code is easier to follow. The behaviour should stay exactly as it is.

PauseMenu builds a lambda of type UnityAction<Scene, LoadSceneMode>. The lambda calls enableDisableHintsButton and resets _hintsWatched to 0. PauseMenu stores the lambda in the private field `dele`, adds it to SceneManager.sceneLoaded, and removes it again in OnDisable. The existing comment already explains why a field is needed: removal only works if the same delegate is passed to `-=`. The trouble is only the name, which is short and meaningless. I'm renaming it to onSceneLoaded so it matches the event it handles.

I could replace the lambda with a named method, but that changes more than the request asks for. Keeping the field keeps the same subscribe and unsubscribe pattern. The field is private, so its three uses in this class are the only references. The other renames planned alongside this one, resetCoroutine, touchLayerMask and matchesLayerMask, are separate and don't touch this field. No test is needed beyond checking that the code compiles and that sceneLoaded is still added and removed with the same field.